Exporting or importing tile prices first opens a small in-house form with a text box and a "..." button, and only that button opens the system file dialog. Picking a file therefore takes an extra step, and the form behaves unlike other file choices in the program. Export and import should go straight to the standard save and open dialogs.

Right now Export and Import call FileForm.Choose. It shows a PlainForm with a FileName text box and a browse button that opens a SaveFileDialog or OpenFileDialog. It returns the trimmed text, or null when cancelled or left blank. I want to show the system dialog directly, with the title and Filter set. On anything other than DialogResult.OK I return early, and otherwise I pass dialog.FileName to PriceListExporter under the WaitCursor. With this, FileForm has no remaining callers here, so I remove it and update PlainForm's summary. It is worth checking whether anything else still uses it.

One edge case: the old empty-or-whitespace check goes away, because the system dialog gives no blank name on OK. I keep the same behaviour for cancel. Import returns before TileBrowser.Refresh when cancelled. The test helper AnswerFileDialog looked for a FileForm, so it no longer fits. The test should drive the real dialog instead, and I can reuse the sanitary tests' ThroughFileDialog by making it internal. The test should still pin down the round trip: the export writes 4 lines, and the edited 702 row's price, unit, order number and barcode come back after import.